The local variable holding the database connection string is misspelled as "connectionStirng" in both the BindView method and the id-based method of this page. The name should be spelled correctly so the code reads cleanly and search finds it. Behaviour must not change.

Two methods of this page do the same thing. BindView and the method guarded by `if (id > 0)` each read `ConfigurationManager.ConnectionStrings["connectionString2"].ConnectionString` into a local named `connectionStirng` and pass it straight to `new SqlConnection`. The typo does no harm at runtime, but it looks careless, and anyone searching for "connectionString" finds these spots only through the config key `connectionString2`, not through the variable. The fix is a plain rename of the local to `connectionString` in both places, along with the constructor argument that uses it.

I could move the lookup into a shared helper or a field, since it is duplicated. That is a separate refactor with its own risk, so I am keeping this to the spelling. The config key `connectionString2` stays exactly as it is, because renaming it would break the configuration lookup. Each variable is local, so no other code depends on the name. I still need to check that nothing later in either method refers to the old spelling. A build that compiles is enough to confirm the rename, and the existing page behaviour should not change.